The player skips the boot entirely: it loads the game scene directly, so the update flow never runs. There is no version gate, no patch download or install, no part-pack updates and no legacy version check. The test harness also cannot exercise any of that. Instead, the player should start at the boot scene, which is scene 0. That scene should show the start view with its version and progress parts, check the local version against the update server, and apply patches. It should move into the game only when updating succeeds. Then an update failure can no longer drop the user into a stale game.

Right now Player.Start sets the scene table to "start" and "game", then loads index 1 straight away. BuildScene only knows index 1. There it makes the main camera and the UI root with its UI camera, then creates CMainwork. Scene 0 is never built, so none of the CGameUpdateView, CVersionManager or CGameVersion code runs. I want to load scene 0 and build the boot there.

The boot needs a UI root too, because the message box is found under "UI Root". So I'm moving the UI root and UI camera out of the index-1 branch and building them for every scene. In scene 0 I create a StartView panel that carries CGameVersion and CGameFileUpdate. I also create a Boot object that holds CGameUpdateView, CMessageBox and CVersionManager. Their slider and label fields have to point at child objects of the start view, so I'm adding a small generic helper that makes a named child and adds a component to it. I keep the Boot object inactive until its fields are wired, then activate it. That way Awake and OnEnable see filled references rather than nulls. The comment notes that the start view is meant to live on into the game. Keeping the boot in the scene builder, rather than in a prefab, matches how scene 1 is already built.

Some other pieces have to change with this. CVersionManager.Update drives CTimer, because nothing else ticks it during the boot. The update callback refreshes CGameVersion. A failed part update now passes false up to the callback instead of carrying on to the next pack. A pack missing from the server list is treated as bad input. The test harness now boots against a local file server. Tests should check these cases: equal versions reach scene 1 and run init; a newer version applies additions, binary patches and deletions and then updates the version file; a broken zip never enters the game.